Quoted text fields in the character master CSV come out wrong. A quoted value that contains commas gets its pieces joined with line breaks instead of commas. A quoted value with no comma seems to swallow the fields after it. Quoted cells should load exactly as written.

For each line, the loop walks `values`, which are probably the line split on commas. When a piece contains a quote and `flag` is not set, the else branch probably starts buffering and sets `flag`. Later pieces are appended to `buffer` with "\n" until a closing quote arrives, and then the quotes are stripped and the result goes to `AddTextRes`. Using "\n" is only right when a field continues onto the next line. When the next piece comes from the same line, a comma was split away and has to come back. I also think a self-contained field like "abc" opens a buffer that never closes in the right place.

I'll keep a flag for whether the current piece is the first on its line and pick "\n" or "," as the joiner from it. I'll also add an early branch for a piece that starts and ends with a quote and is longer than one character. That branch strips the quotes and passes the text straight to `AddTextRes`. The length check keeps a lone quote acting as an opener. I'm not handling doubled quote escapes. Tests should cover a quoted field with commas, a quoted field without commas, a field that spans lines, and a lone opening quote.